The player object can only report how many trophies the player has. Screens for the special daily event and the story demos also need two things from it: how many stamps the player has collected in a given special daily event, and whether a given story demo has been watched. Without these they cannot show progress or decide what to play.

Today the reward part of Player has a single read accessor, GetTrophy, which returns Data.TrophyNum. PlayerData is gaining four new fields, among them SPDailyCount, a dictionary from event ID to stamp count, and StoryCompleted, a list of demo indices. Callers would otherwise have to reach into Data directly. I'd rather keep the same thin accessor style GetTrophy already uses, so I'm adding GetSPDailyCount(a_eventID) and IsStoryCompleted(a_index) next to it. I also need to update the file brief to mention stamps and story demos.

An event with no stamps yet has no dictionary entry, so the stamp accessor uses TryGetValue and returns 0 instead of throwing. Both collections are initialised in PlayerData, so a fresh player reads 0 and false. Whether saved data restores a null collection still needs checking in the serialisation code. A test should cover three cases: an unknown event returns 0, a stored count comes back unchanged, and a demo reads as completed only after its index is recorded.